Subscribing to or unsubscribing from the EndInvoke hook for WorldGen's StopMergingByInvsibility delegate does not work, because the method it is meant to target is never found. Adding and removing that hook should bind to the delegate's actual EndInvoke.

Both the add and remove accessors look up EndInvoke on StopMergingByInvsibilityEventArgs.OriginalMethodDelegate with an exact parameter list of just IAsyncResult. A delegate's generated EndInvoke also takes every ref or out parameter of the delegate, ahead of the IAsyncResult. This delegate carries a ref int, so the exact lookup returns null. HookEndpointManager then receives a null method and probably throws. The fix is to put the by-ref int, from typeof(int).MakeByRefType(), before IAsyncResult in both accessors. They must stay identical, or remove would target a different method than add.

I could look the method up by name alone, since a delegate has only one EndInvoke. But the exact signature keeps these accessors consistent with the others and is explicit about what they bind to. The same mistake appears in other hooks over delegates with ref parameters of this and other types (GameTime, bool, int, float), and those need the matching fix. A test should subscribe and unsubscribe without an exception, and should assert that the reflected EndInvoke is not null.